The SQL editor control renders an empty textarea, even when GalroZaValue has text set. Whatever the user types is also lost on postback, because the control never reads the value back. The editor should show its current SQL text in the textarea and pick up the posted text into GalroZaValue when the page is submitted.

Right now Render opens a styled div, a pre and a textarea, then closes all three with nothing written inside. The textarea has no name attribute, so the browser doesn't include it in the form post. The control also derives only from Control, so nothing ever hands it posted data. To fix this I render the textarea with name set to UniqueID and write GalroZaValue into it as encoded text. Encoding matters because SQL often contains angle brackets and ampersands. Then I implement IPostBackDataHandler so that LoadPostData assigns postCollection[postDataKey] to GalroZaValue.

For now I return false and leave RaisePostDataChangedEvent empty, since the control exposes no change event. Whether the framework calls LoadPostData on a plain Control that never registers itself probably depends on the posted key matching UniqueID, which naming the textarea provides. I should still check that. A test should confirm the rendered markup contains a textarea named "sql" wrapping the initial query. It should also post "SELECT 1" under that key and assert GalroZaValue equals it.